When several devices are sorted into the same auto-sorting group at about the same time, some of them are lost. They end up missing from the in-memory membership and from the database, or the same device is recorded twice. Concurrent additions to one group should all be kept, each device exactly once, and the stored membership should match memory.

Right now, when `isExistGroupMember` is false, the code adds `groupMember` to `groupMemberList` under `m_GroupMemberDicLock` and stores that list back into `m_GroupMemberDic`. The list was probably copied before the lock was taken. Two threads working on the same `autoSortingGroup.Id` can each start from the same old copy, and the last store wins. Because `DeleteInsertGroupMember` replaces the group's whole membership with the list it is given, the database loses the other thread's member too. The existence check is also stale, so one device can be added twice.

Inside the lock I will copy the stored list again, check by `DeviceId` whether the member is already there, then add it and store it. I will also do the database write inside the same lock, so the stored rows follow the same order as the dictionary updates. If the device is already present, `nRet` stays 0 and the error path does not run.

This nests `m_DBAccessLock` inside `m_GroupMemberDicLock`. I need to check that no other code takes these two locks in the opposite order, because that could deadlock. The indexer also assumes the group key still exists; that needs checking too.

Tests should run concurrent additions of different devices to one group and check that every device ends up in both the dictionary and the database. A second test should add the same device twice and check that it is recorded once.